The upgrade screen shows the wrong coverage for Shehara Zane and Cassius Decker at the second upgrade level. Both display "3305 M" where the series steps by 30 metres: 300, then 360, 390 and up to 450. The value should read "330 M". Right now players see a coverage jump that is more than ten times the surrounding values, and then it seems to drop. That is confusing and makes the ability look broken. The fix is to correct the displayed value for both characters. The other stats stay unchanged.

Each ability stat in COinfo is a static string array. In the range, duration, cooldown and damage arrays, the first slot is a header label, such as "COVERAGE", and the slots after it are the per-level display strings. SheharaZane_Effects_range and CassiusDecker_Effects_range both hold "3305 M" at index 2. A doc comment on the Shehara array even points out the anomaly and says the value is shown exactly as stored. So nothing downstream reformats it, and the bad text reaches the player verbatim. The neighbours go 300, then 360 and beyond in steps of 30, so the intended value is clearly 330. The stray digit was probably copy-pasted from one array into the other, since both use identical strings.

The straightforward fix is to change the literal to "330 M" in both arrays and drop the comment, which only describes the defect. I don't want to add clamping or parsing in display code to mask it. These are plain display strings, and correcting the data at its source is the honest fix. Both arrays need the change because they carry the same typo. Fixing only one would leave the other character wrong.

The string is only display text. Whether the actual gameplay coverage for these abilities comes from a separate numeric table, and whether that table also holds 3305, still needs a look elsewhere in the project, since the other files may be changing too. A simple test or assertion could check that each range array, after the header, is strictly increasing by 30 M. That pins down this row and catches similar typos in other characters' coverage tables.